When the Chromium control leaves the visual tree and is later put back, for example when switching tabs or re-hosting a view, it shows nothing. On unload it disposes its browser and never makes a new one. The control should work again every time it is reloaded, with a fresh browser and the same load-error handling.

Right now the constructor creates one ChromiumWebBrowser. It hooks LoadError and assigns the browser to both Content and Browser. Chromium_Unloaded disposes it. After that, _browser still points at a disposed instance, and nothing rebuilds it. WPF can raise Unloaded and then Loaded again on the same control, and in that case Content stays a dead browser. Moving creation out of the constructor and into Loaded alone would not be enough. Browser is probably read by callers right after construction, so the constructor should keep building the first instance.

So the unload path should null _browser after disposal, and a Loaded handler should rebuild only when _browser is null. The null guard matters because Loaded fires on the first load too, and it must not replace the browser the constructor built. The rebuilt browser needs the same LoadError subscription and the same Content and Browser assignment. Callers holding the old Browser reference still need a look. Does anything listen for Browser changing? A test should load, unload and reload the control. It should check that Browser is a new, undisposed instance that is also Content. It should also check that the first load keeps the constructor's instance.